Several of the level tests simulate pressing a finger down at a screen point and keeping it still for a while. Each time, they spell this out as two steps: one frame with a Began touch at the point, then a wait with a Stationary touch at the same point. Both steps repeat the coordinates, which makes the tests noisy and lets the two points drift apart by mistake. The wanted outcome is a single readable call in the shared test base class meaning "touch here and hold for this long," used everywhere this pattern appears, with test behaviour unchanged.

Today the GameTest base class already has the Finger factory that builds a Touch, and a Tap helper that starts with a one-frame Began touch. The camera, cursor and hero-animation tests in LevelTests do their own press-and-hold each time: Frames(1, Finger(x, y, TouchPhase.Began)) followed by Wait(seconds, Finger(x, y, TouchPhase.Stationary)). Examples are the hold at 300,200 for 0.5 seconds, at 10,160 for 1 second, at FireX/ButtonY for 0.5, at 470,310 for 10 and at 470,200 for 3. The coordinates appear twice in every case, and nothing checks that they match.

I'll add a protected static Hold(x, y, seconds) next to Tap in GameTest. It runs exactly those two steps, so each call site turns into a single line and the behaviour stays the same. I'm leaving the release out of the helper on purpose. The tests assert on state while the finger is still down, and then release it explicitly with an Ended frame. Some holds are never released before the next assertion block, such as the 470,310 and 470,200 ones. If Hold also ended the touch, assertions like the cursor position or the camera having panned might stop holding, because they are read mid-press. A broader "press, hold, release" helper would be wrong for these tests.

Tap stays as it is. Any other press-and-hold sequences elsewhere in the test suite probably deserve the same treatment, but that needs a look first. There is no new behaviour to test. The existing LevelTests assertions are the check: CameraRig.x < -1, the camera clamping to 10, the cursor matching the ray, and the hero frame counts. They must still pass with the same timings, which shows the helper matches the old two-step sequence.